The "GeneralConfig" book that the CHK installers set up holds only the CFDI production flag and the Guardata project id. It also needs to store the PSE used for CFDI queries and the CFDI version as integers, so installs create those fields and the header comment describing the book matches them.

Today GetBookStructure in CLS_GeneralConfigBAL builds the book through CLS_BookStructure.Create with the assembly name, BookName, the "Configuración general" caption, and two field specs: "CFDIEnProduccion:CHECK" and "IdGuardataProject:ENTERO". The comment at the top of the file describes the same layout: Id, CFDIEnProduccion TINYINT(1), IdGuardataProject INT. Any setting beyond those two cannot be kept in the book. I want two more integer fields, PSECFDIconsultas and CFDVersion. I'll pass them as extra "Name:ENTERO" arguments in the same call. That follows the existing pattern and probably relies on Create taking a variable list of specs, which I should confirm. I'll also update the header comment to list both columns as INT.

Still to look at: readers and writers of this config elsewhere in the class or in other files may need to handle the new fields. Existing installs probably need the columns added on upgrade, which depends on how the CHK installers apply structure changes. A test should check that the returned structure has all four fields in order, with the two new ones typed as integers.